Some methods in RbaLib store a result in a throwaway local variable and then immediately return it. This adds noise without adding meaning. The helpers should be tidied to return their results directly, so they read more cleanly. Behaviour must not change.

Both SendMessageWaitReplyBase overloads, the String one and the byte[] one, currently do the same two steps. Each creates a SendMessageWaitReplyHandler from this, the message, timeoutMs and msghandler, assigns it to a local named x, and returns x.SendAndWait(). The local is never used for anything else, and its name says nothing. Elsewhere in the library the "PP." branch has the same pattern: it stores GetCpxText(key) in val and returns val. I would rather return the expressions directly than give the locals better names, because a name adds nothing when the value is used once on the next line.

The change is purely cosmetic. Construction order, the arguments passed and the return value stay exactly the same, so there are no edge cases to handle and no callers to update. I would not add a new test for this. The existing tests that send a message and wait for the reply should still pass unchanged, which confirms the overloads behave as before.